The stream popup's defaults stop loading partway when the channel's saved privacy setting is blank, not a number, or beyond the combo's entries. The category, tags, duration and later defaults are then left unset. An unusable privacy should select the first entry, and all other defaults should still load.

Today the defaults block sets `cboPrivacy.SelectedIndex` from `Convert.ToInt32(channel.GetRtmpConfig("privacy"))`. An empty or non-numeric string makes that conversion fail. A number such as 7 converts, but the combo probably rejects it as an index. The comment already says a failed conversion ends the block early, so `cboCategory`, `txtTags`, the duration combos and `useBackupServer` all keep whatever they had. I could wrap just that one line in its own catch. I would rather not use exceptions for ordinary bad data, though.

My plan is to parse with `int.TryParse`, accept the result only when it is at least 0 and below `cboPrivacy.Items.Count`, and otherwise use index 0. That covers missing values, text, negative numbers and too-large numbers in one expression. `useBackupServer` keeps its current convert-and-leave-as-is behaviour. The comment needs rewording to describe both cases.

The test helper should take the privacy value as a parameter. For "" and "7", the test should check that Privacy is "0" while category 24, the tags, hour 3.0, minute 0.0, RecordFromStart and UseBackupServer still come through.